When a Fable boss projectile is destroyed early, its travel tween keeps running. For example, this happens when it hits something before covering its full path. The tween keeps updating a destroyed object and later tries to destroy it again. A projectile that goes away early should leave nothing of its travel behind.

Right now the setup code starts a speed-based DOTween that moves targetPos 30 units along dir and calls Death on completion, which destroys the gameObject. Nothing holds a reference to that tween. If the projectile is destroyed by any other path first, the tween stays alive. Its setter keeps writing into a dead component, and its OnComplete still fires Death, calling Destroy on a gameObject that is already gone. That probably produces errors or at least wasted work.

I'll store the tween in a field and kill it in OnDestroy. That covers every way the object can die, including Death itself, where killing an already-completed tween is harmless. Killing the tween only inside Death would miss destruction from other places, so OnDestroy is the right hook. Linking the tween to the gameObject is an alternative, but an explicit kill is clearer. A test should destroy a projectile mid-flight and check that no active tween targets it and that Death is never called afterwards.